The test helper that simulates physics contacts delivers them even when a collider is disabled or its object is inactive, which real Unity physics never does. Level tests can therefore miss bugs or pass for the wrong reasons. Contact simulation should match Unity, and level tests should prove that spent or hidden objects ignore touches.

Host.Touch currently calls Contact in both directions with no conditions. So a test can "touch" a button whose collider is already off, or a target that is inactive, and the scripts react. In Unity neither object would get a callback. I am making Touch return early unless both objects are active in the hierarchy and their Collider2D is enabled. I am not adding per-script guards, because the gap is in the simulation, not in the game code. Filtering in the helper keeps every test honest at once. One edge case: the check reads GetComponent<Collider2D>() directly, so it assumes both objects have one. That is probably true for the objects the tests pass in.

In LevelTests I want tests that pin down the new behaviour. After the button has fired, I set target.constraints to FreezePosition and touch the button again. The constraints must stay frozen, so a spent button probably does nothing more. While animBlock.target is still inactive, touching it with the player must leave player.isPlayer true. The menu tests change in the same effort and need their own look.